Prompt payments have tests for being entered, but nothing checks what happens when they are distributed to the general ledger or when that journal is cancelled. We need a test proving that distributing an entered prompt payment makes one journal in the payment's GL period. The journal should debit the expense and GST lines, credit the bank account's GL account with the full amount, and record the prompt-payment document type. It should also mark the payment as distributed. Cancelling the journal should clear that mark so the payment can be distributed again. Without this, a regression could post wrong ledger entries or lose payments.

Today the prompt payment tests stop at inserting a payment and checking the message history. The distribution side, clsDistributions_PromptPayment with its GenerateDistributions and CancelJournal, has no coverage here. I want one end-to-end test that sets up what a distribution needs, runs it over every prompt payment row, and then checks the journal, its detail lines, the distribution detail document type and the payment's DistributedFlag before and after cancellation.

The setup of GL periods, journal types, review status and folio numbering already lives in DistributionTests.AddDistributionSetUp. I'd rather reuse it than copy it. It is Private Shared, so I'll raise it to Friend Shared so this class can call it and use the open period ID it returns. Rebuilding the calendar here would drift from the other distribution tests. On top of that I need the prompt payment's own parameters, in the same order as the earlier test: the auto-number, GST at 10 set as the BAS default tax, and the four payment statuses. I keep the Entered ID so the payment can start in that status. I also add a PPAY journal type and a PPAY document reference type, and keep the document type ID to assert against.

The payment comes from the existing NewPayment helper. I set its status to Entered, date it today, and put it in the open period so the journal lands in a period that accepts postings. Distribution journals are dated now, per the helper's comment, so a payment in a different month would probably be rejected or go to the wrong period. GenerateDistributions takes a DataTable of IDs, a list to fill with journal IDs, and a progress bar and label. I pass fresh WinForms controls because the test has no form. Assert.Single on the journal list pins that one payment yields exactly one journal.

For the amounts, I expect the journal total to be 110, with the journal in the chosen period. I order the detail lines by amount so the check is stable. The bank's GL account, looked up from the payment's bank account, should carry -110. The GST account 22 should carry 10 and the repairs account 61 should carry 100. The account numbers probably come from NewPayment's line setup, and I should confirm that before relying on them. I compare account IDs and amounts as arrays, so a swapped sign or a missing line fails clearly. I also check that the distribution detail row carries the PPAY document type, so the link back to the source document is right.

The payment's DistributedFlag should be 1 after distribution. After CancelJournal on the same header it should drop back to 0. That proves the payment is not silently stranded, which is the point of reopening it. Finally the message history must be empty, so no warning is swallowed while the booleans still return true.

Edge cases I'm leaving aside: multiple payments in one run, payments in closed periods, and statuses other than Entered. The single happy path plus the reversal is what pins the ledger shape and the flag round-trip. If CancelJournal doesn't reset the flag today, this test will expose it, and that would need fixing alongside.